A page that picks a service call's type holds the type as a short number, while its picker lists call type objects. The picker cannot show or set the chosen type, so a customer requesting service cannot select one correctly.

Today this converters file has helpers like EmptyStringEnabler and the ActivityCondition radio converter, but nothing that maps a call type ID to a call type. The view model, probably RequestService with its CallType property, stores a short. A picker bound to Services.DataProvider.CallTypes needs the CallType object as its selected item. I could change the view model to hold the object, but the short is what CreateCall needs, so I'd rather translate at the binding.

Convert looks the short up with CallTypes.TryGetValue and gives null for a missing or non-short value. That leaves the picker with no selection instead of failing. ConvertBack returns the object's CallTypeID, or (short)0 when nothing is selected. The XAML still has to declare and use the converter on the picker. A test should check both directions, including an unknown ID and a null selection.